The swinging obstacle scripts expose their pivot as public fields named like right_pox_1 and left_pox_5. "pox" is unclear and reads like a typo of "pos". Anyone tuning the swing in the Inspector or reading the code has to guess what the field holds. The field names should say plainly that they hold the rotation pivot.

Each frame, Update in right_1 builds right_pox_1. It takes x and y from the right_pos_1 object and z from the obstacle itself. It then passes that point to transform.RotateAround with Vector3.forward and total_power. So the field is the pivot of the swing. Naming it after a position object, with "pox" misspelled, hides that. I'm renaming it right_pivot_1 and leaving the GameObject.Find lookups and the rotation maths alone. I could rename it to right_pos_1, but that would clash in meaning with the scene object of the same name. "pivot" keeps the two apart.

The same pattern repeats across the sibling left_N and right_N classes, so each one's field gets the matching *_pivot_N name. Because the field is public, Unity serializes it. Any value saved in a scene or prefab under the old name is probably lost. That is harmless here, because Update overwrites the field every frame. Any other script that reads these fields still needs a look. A quick check should confirm that each obstacle still rotates around its pos object.